The block that checks the HPHC "Install" registry value when telemetry opt-in is "0" uses misleading local names. The key is called timeData and the value timeTemp, though neither holds time data. I want the names to say what they hold so readers don't misread the check. Behaviour must not change.

Right now, when telemetryOptin equals "0", the code opens the HPHC subkey under HKLM (the path built with SharedCommon.Set64BitPath()) into a variable named timeData. It reads its "Install" value, defaulting to an empty string, into timeTemp. It closes the key and returns early unless the value is "1", "2" or "3". The names hint at a timestamp, which sends a reader looking for time handling that isn't there. I'll rename them to hphcKey and install, after the subkey and the value they hold. That matches how I'm renaming keyW/strByteW to welcomeKey/welcome elsewhere.

This is a pure rename. The null check, the Close call, the empty-string default and the three allowed values stay exactly as they are. The early return still happens when the key is missing, because install stays "". Both variables are local to this block, so nothing else has to change. A test should confirm the early return for a missing key and for values outside 1–3, and that execution continues for "1", "2" and "3".